The pay item range query relies on a vague alias, AdhocData, for its result tuple, and it copies the method's start and end arguments into throwaway locals. Readers have to work out what the tuple holds. The code should say plainly what it builds, and the filtering should behave exactly as before.

The method parses the pay item document. It keeps each PayItem whose ID has first four characters that convert to an integer between start and end, with both bounds inclusive. It then projects each match into a four-string tuple. That tuple type goes by the alias AdhocData, which says nothing about its contents, and the four strings come from the ID, the description, the units attribute and one more field. Before the query the code sets range1 = start and range2 = end, which adds nothing, since the query could use the parameters directly.

I'll rename the alias to PayItemDictionaryData so it sits beside CategoryDictionaryData, and I'll drop range1 and range2. I'm not changing to a named class: the alias keeps the underlying Tuple<string, string, string, string>, so callers that use Item1 through Item4 keep working. Any other use of AdhocData in this file still needs a look. A test should confirm that items exactly at start and at end are still included, and that the tuple fields are unchanged.